Comboboxes that use the filter attached behavior stay reachable after their window or view is closed. The ItemsSource change subscription is made through a dependency property descriptor, and that keeps a strong reference to the combo that is never released, so closed views leak. The subscription should be released when a combo leaves the visual tree. Filtering must keep working, including ItemsSource changes, when the combo is loaded again.

Right now Attach subscribes an anonymous lambda through DependencyPropertyDescriptorFor(cb).AddValueChanged and never removes it. The descriptor's value-changed mechanism is known to hold strong references to the target, so every combo that ever attaches stays alive. I can't unsubscribe a lambda I haven't kept, so I'll store the handler on FilterState as SourceChanged. I'll remove it in an Unloaded handler that is registered once, during the full attach. A weak-event approach is an option, but releasing at Unloaded matches the comment that already says Loaded fires again on re-entry, so the lifecycle hooks are already there.

Because Loaded calls Attach again, the early return for a state that already has a Box becomes the place to reattach. There I remove the handler and then add it, so a Loaded without a matching Unloaded, or the call OnPathChanged makes, can't double-subscribe. Then I call EnsureView, since ItemsSource may have changed while the combo was unloaded and nothing was watching. The other handlers on the Box stay attached across the cycle as before. A test should pin a few things. After Unloaded, changing ItemsSource does not rebuild the view. After Loaded again, it does, and only once. A combo that is unloaded and no longer referenced can be collected, which a WeakReference check after a forced GC would show.